The NPC quest detail panel shows the "Choose one:" label regardless of whether a quest lets the player pick a reward. For a quest with a fixed reward, such as the Elder's 101, the label should be hidden. It should appear only for quests with a choice, such as the Herb Bush quest 102. Otherwise players are told to choose when there is nothing to choose.

Item tips have the same kind of fault. A potion's tips should not show a stat line left over from a sword opened just before.

ElderGivesQuestsAndTakesThemBack already walks through both of the Elder's quests. It opens 101's dialogue, continues, takes it with 1060, and later opens 102. After two Continues, it checks that the hand-in is refused with "Choose a reward first." until a reward is picked and 1061 goes out. Nothing in the test looks at the detail panel itself, so the panel can show "Choose one:" for 101 without any failure.

The label sits under NewNpc_TaskDetail.Instance.SwitchItemText. The likely cause is that this object is never set per quest, so it keeps whatever state it had before. That needs a look in the detail code. The fix belongs there, and it should drive the label's visibility from whether the quest actually offers a reward choice.

The test should pin both sides. After 101's Continue and before GetOrFinish, the label must not be active. After 102's second Continue, it must be. I check activeInHierarchy rather than the label's text, because a label whose parent is hidden still holds its text. The same ordering covers a stale state carried over from 101's view into 102's.

The comment above the test also has to say that 101's detail lacks "Choose one:" and 102's has it. The chat test gets the matching check for tips. Opening the potion's tips right after the sword's must leave OneBaseInfo hidden.